Several config descriptions in this file tell players and server admins things the mod does not actually do.

- The Gravejarl boss text promises his own weapons, but he only carries them when Gravejarl weapons is on.
- "CysaRa stations take the basic kit" lists the rope, whetstones and saddles loosely and leaves out the Extra recipes.
- Ring support never mentions that it needs Parties or Guilds.
- The legendary-finds text says "four times that chance", which reads as four times the reduced chance.

The descriptions should match the real behaviour so people can set up a server without guessing.

These descriptions are what people read in the config file or a config manager, and each of the four says slightly more or less than the code does. Nothing about the binds themselves is wrong: the keys, sections, defaults and ranges are fine. Only the description strings need new wording. The key names stay the same, so existing configs keep their values.

For the Gravejarl, the `Enabled` description says he comes with "his own body, weapons and loot". As I understand the feature, his weapons are gated separately behind the "Gravejarl weapons" setting. I want the sentence to keep body and loot as unconditional and say plainly that the weapons need that second switch. I am not touching the "Off, unless All CysaRa bosses is on" clause, because it still describes the gate correctly.

For `JarlsBench.TakesBasics`, the current list says "the rope, the whetstones, the saddles". It should say which items the bench actually takes over:
- the first taming rope
- the rough and fine whetstones
- the boar and wolf saddles
- the recipes that Extra recipes enabled adds

Otherwise an admin could expect every saddle or whetstone tier to move. I should check the list against whatever collection the bench code really moves before settling on the names, since I'm relying on memory of what it covers.

For `LanternTeam.Support`, the description lists Lantern Ring and Lantern Ring powers as its only needs. But by default "Ring support reaches" (`LanternTeam.Scope`) is "Party or guild". In that case a friend only counts through the Parties or Guilds feature. Only when Scope is "Anyone" does that dependency drop away. The needs clause should say exactly that, naming the Scope setting by its user-facing key. Players will recognise that name, not the field.

For `LegendFinds.OutsidePercent`, "its home stretch gives four times that chance" is ambiguous. "That chance" most naturally points back to the reduced outside chance. The intended meaning is four times the listed chance, so I'll say "its listed chance" outright. The rest of that text stays as it is: the range from 1 to 100, the rule about boss drops, and the "Needs Supporter legendaries in loot" clause.

There is a wider pass in the same spirit across other binding files, tightening "Needs" clauses and behaviour descriptions. I'll keep this file's wording in the same style: plain sentences, setting names quoted the way users see them, and ending with "This is a server setting." If the project has a test that scans descriptions for "Needs …" clauses and checks that each named setting exists as a bound key, it should now also resolve "Gravejarl weapons", "Parties", "Guilds", "Ring support reaches" and "Extra recipes enabled". That test probably needs a look so the new names don't trip it or slip past it. I'd also pin down that every description still ends with the server-setting marker, so the tooling that picks out server settings keeps working.